On the blend (DIN) screen, tapping the QR image to scan a lot does not bring me back to a working blend screen. The scanner replaces more than the data area, and when the blend view comes back its stage spinner behaves as if the user had picked a stage. Scanning should return to the same blend screen with the scanned lot in the list, so scanned and stage-picked lots can be mixed freely.

Right now the qrImage handler opens DHScanFragment with SCAN_SCREEN "BLEND" by replacing Resource.Id.containerView, which takes over the whole landing content. A separate test pins that behaviour: the ID goes to activity.GetWHLOTDisplayId() and the back stack empties to LotProcessesFragment. What I want is for the scanner to live inside the blend screen's own area, so I replace Resource.Id.dataContent instead. That test then describes flow I no longer want, so I delete it. When the blend view is inflated again on return, isFirstSpinnerStageAction is still false from the first view. The spinner's initial ItemSelected, which comes from setting its adapter and selection, would then be handled as a user choice. I reset the flag in OnCreateView and reword its comment to say "each view".

The blend test should scan first, with the lot added on the return, and only then pick the stage's lots. It should pin the order WL1003, WL1005, WL1002. Because the rows move, the deleteLot index goes from 1 to 2, so the same lot is still removed. The bag-count toasts must stay the same.